Seeking to a time in a loaded vibration log should only move the position once a matching row is found. Today, scanning the file for the target time overwrites the shared current date/time on every row it skips, so a seek can leave stale state behind.

The seek loop reopens the log with a fresh StreamReader and skips the header. For each line it parses the first CSV field as ticks into a DateTime, and once that time is at or past seekDateTime it writes it to textBoxFileCurrentDateTime and stops, counting rowsBefore as it goes. The problem is that it parses each row straight into CurrentDateTime, which is shared state and possibly a property with side effects. Every skipped row therefore changes it. If no row reaches seekDateTime, the loop runs out and CurrentDateTime is left holding the last row's time, even though the seek found nothing.

The fix I want is to parse each row into a local rowDateTime and use that for both the comparison and the text box, leaving CurrentDateTime alone during the scan. I still need to check whether later code expects CurrentDateTime to hold the found row after the break. If it does, it should be assigned once, from the match only. A test should seek past the end of the file and confirm CurrentDateTime is unchanged. It should also seek inside the file and confirm the text box and rowsBefore point at the first row at or after the target.